In the 候诊 window (the 已诊 tab), the 读卡 button should sit beside the tabs on the tab strip, but it ends up hidden under the strip and staff cannot use it to read a card there. The button should stay visible where it is placed, and a test should keep it that way.

HouZhenForm holds a DevComponents tabControl1 and a buttonX2 (读卡) that is placed over the tab strip area. Inside a WinForms control collection, the lower child index is drawn on top. So if buttonX2 has a higher index than tabControl1.TabStrip within tabs.Controls, the strip paints over it and the button disappears even though it still reports Visible. Probably the designer order or a later BringToFront on the strip puts the button underneath. That needs a look in the designer file before I decide whether to reorder the children or bring the button to the front after InitializeComponent.

The test should check the outcome, not the fix. It signs in with the App.config user, shows the form on an STA thread through RunSta, and pumps messages with DoEvents. It then reads both private fields by reflection and asserts that the button is Visible and that its child index in tabs.Controls is lower than the TabStrip's. This is why the button must be a child of the tab control itself. A plain Visible check alone would pass even while the button is covered.